GetParentCanvas on a RectTransform can fail when no Canvas is found. If an ancestor is a plain Transform, the upward walk can break with a null reference. The safety limit also never ends the loop. It should return the canvas, or null, and always stop within a bounded number of steps.

The method keeps the current ancestor in a RectTransform. Each step it moves up with rtOrigin.parent.GetComponent<RectTransform>(). If a parent is only a Transform, with no RectTransform, that returns null. The next step then dereferences null, unless the early-return check above it catches it; that check probably tests the parent for null. The loop condition is also wrong. It reads c == null || safeGuard > MAX_COUNT, so the counter can never stop the loop while no canvas is found. Once the counter passed the limit, it would even keep the loop running after a canvas turned up.

I will change rtOrigin to a Transform and step with plain .parent, so a parent without a RectTransform no longer breaks the walk. I will change the condition to c == null && safeGuard < MAX_COUNT, so the loop ends once a canvas is found or after MAX_COUNT steps. The loop body still calls GetComponentInParent on rt, not on rtOrigin, which needs a second look. A test should cover a RectTransform with no canvas above it, under a root that has only a plain Transform. It should check that the method returns null without an exception and without hanging.